Three ticket data-source behaviours are wrong. First, the list of other property owners for a ticket's structure context still includes the ticket's own concept. Second, a ticket update that leaves out the structure item or ticket object still changes that location, even though an omitted field should leave it as it is. Third, when a new search text yields no results, the previous text's results are returned under the new text. Each should behave as intended.

In the property-owner lookup, `AppointedConcepts` is filtered with `!x.Equals(ticketConcept)`. Here `x` is the appointed-concept wrapper, not the concept, so the comparison probably never matches and the ticket's own concept is never excluded. I need to compare `x.Concept` instead, since that is what the `Select` projects. In the update path, the location blocks are gated only on `CanEditStructureItemLocation` and `CanEditObjectLocation`. They then read `request.StructureItem.Value` or `request.TicketObject.Value`. Because these are optional-style fields with `HasValue`, an omitted field falls through to the null branch. For the structure item, that branch calls `SetStructureItemLocation(string.Empty, default, false, false)` and clears the location. Adding `HasValue` to each condition makes an absent field mean "no change" while an explicit null still clears it, as the existing comment describes.

In the search caching, when the text changes and `Session.Objects.Search` returns null, `_searchResults` keeps the old results, and they get paged under the new text. Resetting `_searchResults` to null right after the new search makes a null scope yield cleared results. The comment describing that case needs to say so. I still need to check how the rest of the method handles a null `_searchResults`. Tests should cover four things: the owner list excludes the ticket concept; an update with an omitted structure item or object leaves the location untouched; an explicit null clears it; and a null search after a prior search returns no stale results.